The centre vertical bar is sometimes forced on (CntrVBar = 1) when it should not be. This happens for ladders that are not New England horizontal, or when there are not exactly two panes. It should only be forced when a New England horizontal ladder has two panes stacked one above the other without overlapping.

In VB, AndAlso binds tighter than Or. The condition in LadderBasePattern therefore parses as (NewEngland-and-Horizontal AndAlso glass.Count = 2 AndAlso pane 0 below pane 1) Or (pane 1 below pane 0). The second vertical test escapes both guards. Any ladder type or orientation whose second pane sits below the first's DOStartY plus DOHeight gets CntrVBar = 1. Or does not short-circuit, so that clause is always evaluated. When glass holds fewer than two items, glass.Item(1) is probably out of range.

The fix is to wrap the two "one pane entirely above the other" comparisons in parentheses. They then become a single alternative that is reached only after the type, orientation and count checks pass. I could use OrElse inside the group, but it isn't needed: with the parentheses, both sides run only once Count = 2 is known, and the outer AndAlso short-circuits the whole group. A test should cover a non-New England or vertical ladder with two vertically separated panes, where CntrVBar must not be set. It should also cover a single pane, which must not fail, and the New England horizontal case with two stacked panes, which must still set it.